The marker label drawing code reads the buffer's pending view through members named MGEBNOKKDIK, AMHFEBNFHMI, JCIGOBPONEH, OLMJHNAEHGE and ODPCMDIKAIO. Nobody can tell from these names which one is the view width, the centre longitude or latitude, the zoom scale factor or the integer zoom level. That makes the wrap-around and clipping logic hard to review and easy to get wrong. Every read of the pending view in this layer should use meaningful names instead, consistent with the rest of the marker layers, and rendering behaviour must stay exactly as it is.

Every place in this file that reads Map.buffer.PendingView or bff.PendingView uses the opaque member names. From the surrounding arithmetic their meanings are clear. MGEBNOKKDIK is compared against the tile count times a constant to set the n and a flags. It bounds mc.x + x against the right edge of the buffer. It is divided by dp to shift mc.x when the view wraps the world. So it is the pixel width of the view. AMHFEBNFHMI and JCIGOBPONEH are passed as the coordinate pair into CoordinatesToTile to find the centre tile, so they are longitude and latitude in that order. OLMJHNAEHGE is read into a float named dp and divides widths, so it is the zoom scale. ODPCMDIKAIO is assigned to context.bufferZoom, so it is the integer zoom level.

The wanted names are Width, Longitude, Latitude, ZoomScale and ZoomLevel. Sibling partials of MarkerLabelLayer already use these names or are moving to them, so this file has to follow. One sibling's wrapsWorld branch already reads PendingView.Width. MarkerMeshLayer2 also moves from a differently named buffer member to PendingView.Width, Height, ZoomScale and ZoomLevel. Adding local aliases or wrapper properties here would leave two vocabularies in play. A plain rename at every read site keeps the file consistent with its partial siblings.

The rename touches only identifiers. Every constant, comparison and loop bound stays as it is, including the odd ones. Examples are the `bufferZoom & 18` and `& 23` masks, `w * 9` and `w * -154`, `Width / -161 / 5`, the `lx < 633` and `lx < 833` thresholds, and the `brx += 1263` and `+= 1690` offsets. The same goes for the differing loop starts (x2 = 1 versus x1 = 0) and the `< 0` versus `< 1` lower bounds. Whether those values are right is a separate question. Changing them here would mix behaviour changes into a naming change and make the result impossible to review as a pure rename.

The order of arguments in the two CoordinatesToTile calls needs care. Longitude has to go first and latitude second, matching the old AMHFEBNFHMI and JCIGOBPONEH positions. A swap would still compile, since both are doubles, but it would quietly break the centre tile. The same check applies to the bff.PendingView reads inside the n branch. bff is the buffer passed into the draw routine, not Map.buffer, and it has to keep using its own PendingView.

The view type itself also has to expose these names. In MarkerMeshLayer2 the buffer member changes too, from LCJDAFNJOEF to PendingView. The definition of that view class and any other readers of the old names still need a look, so that nothing references a member that no longer exists. A leftover reference would fail to compile, which at least makes it easy to find.

Since behaviour should not change, tests should cover output rather than names. For a fixed map centre, zoom and set of markers, the label pixels blended into the buffer should be the same before and after. That comparison should include a zoom where the n (whole-world) branch fires, so the left and right wrap copies are covered. It should also include markers near the left and right buffer edges, where the Width bound clips columns. Setting context.bufferZoom from ZoomLevel should give the same corner coordinates from TileToCoordinates.